Three enemy and breakable behaviours need fixing. A mob part knocked loose with a tilt snaps straight back to its start rotation instead of easing back, and it should take the short way round (−45° should come back through 315°→360°, not swing most of a full turn). A second weak‑point hit while a part is still returning must leave the wasp ragdolled and then recover cleanly. A breakable object hitting ground that has no rigidbody should still break from its own momentum instead of failing.

In MobPart.ReturnRotation the distance is startRotation minus the current euler angles. Each axis is clamped only when that value divided by maxRotateSpeed exceeds Time.deltaTime, so a negative distance is never clamped. Even when an axis is clamped, the new rotation is current plus the full dist, which equals startRotation. So the part always snaps home in one frame, and a z of 315 gives a distance of −315 rather than +45. I will take the per‑axis difference with Mathf.DeltaAngle, compare with Mathf.Abs, keep the sign when clamping, and step by closeness times maxRotateSpeed. Plain subtraction cannot be kept, because eulerAngles always comes back in 0–360 and the wrap has to be handled.

Breakable.OnCollisionEnter2D reads collision.rigidbody.mass. Against a static collider with no body, that rigidbody is null, and the call throws. In that case this object's own body carries the momentum, so I fall back to collision.otherRigidbody. I still have to check whether both can be null anywhere, for example a Breakable with no body at all.

The tests should pin down these points. The far part, given −45° on z, is still inside the 333–340° range after 151 frames. That proves it eases back the short way. A second WeakPoint triggered mid‑return sets isRagdoll again, and after 151 + 40 frames the part sits at zero, the Animator is back on and the wasp is no longer ragdolled. The comment says the Animator waits only for that stun's parts. The re‑stun bookkeeping probably lives in the wasp or weak‑point code, which I still need to look at. A crate with only otherRigidbody set and a relative velocity of (6, 8) ends up inactive.